The word picked for a tapped or selected Han character is segmented separately from how words are delimited elsewhere in the reading view, so the two can disagree. The looked-up word should always match the word boundaries the view already uses.

When the character at index is a non-surrogate Han rune, the code currently grows a start/end span across neighbouring Han characters and runs PinyinIndex.FromService(_pinyin).Words over that slice. It then walks the segments, adding up their lengths until it finds the one that covers index, and falls back to the single character if none does. This duplicates segmentation logic. There is probably already a WordAround(text, index) helper in ReadingViewModel that returns the word's bounds; I still need to confirm where it lives and that it segments the same way. If the two paths drift apart, the lookup shows a different word than the one the view delimits.

I'll call WordAround and slice text[start..end]. The surrogate and IsHan guard and the non-Han else branch stay as they are. The main edge case is that WordAround must always return a non-empty range that contains index, including at the start and end of the text. The old single-character fallback guaranteed that. A test should tap a character in the middle of a multi-character word, a lone Han character next to non-Han text, and characters at both ends of the text. In each case it should check that the returned word is the one WordAround reports.